The enum that classifies parsed formula tokens is still named `TracedNode`. Nothing in that name says it describes token kinds. It appears in the `OnceProp` overrides and in the constructors of the token classes in this namespace (`LeafNestType` and many `SpecialMessage`-derived classes), and each appearance makes the code harder to read next to `TParsedTokenList` and the other `TParsed*` types. The type should get a name that says it classifies parsed token kinds, with members and behaviour unchanged, so the formula code reads consistently.

Right now `ViewModel1`, `InsertMessage`, `MapEquivalence` and `DockLayout` each override `OnceProp` to return a `TracedNode` member: `FirstToSecond`, `ClassOrStruct`, `Event5` and `GroupExpansion`. `LeafNestType` takes a `TracedNode kind` and passes it on to `ProcSym32`. The type is really the kind of a parsed token, and the surrounding code already uses the `TParsed` prefix (`TParsedTokenList`). So I'm renaming it to `TParsedTokenKind` rather than adding an alias or a wrapper type. An alias would leave two names for the same thing, and the confusion would stay.

This is a pure type rename. Member names stay the same, and so do the values each `OnceProp` returns and the arguments passed to `base`, so behaviour should not change. The catch is that it has to be done everywhere in one go. The abstract `OnceProp` declaration, the `ProcSym32`, `SpecialMessage`, `StorageMessage`, `Article` and `CStringId` base constructors, and every derived class (`BaseSource`, `OptionalNode`, `SchemaScope`, `BusRun`, `SymWriter` and the rest) all have to switch together. Otherwise overrides no longer match and base calls fail to compile. I still need to check the enum declaration itself and anywhere it might be serialized or looked up by name, such as reflection, `ToString` comparisons or switch statements in other files.

Since nothing changes at runtime, the compiler is the main check. To be sure, existing formula parsing and evaluation tests should still pass. A small test could also confirm that each of these classes reports the same token kind from `OnceProp` as before.